A creature that only hatches from an egg found inside a location gets its biome from that location, but the things it drops do not. Their drop cards come out with no seed, or a later one, instead of the egg's biome. For example, Coal dropped by such a chick should be seeded at Meadows when the egg lies in a Meadows ruin. Drop cards from egg-grown creatures should carry the right progression, with a test that guards it.

Right now the catalog handles egg-grown creatures inside the pass over location items. For each ItemDrop found in Locations.Places that has an EggGrow with a grown prefab, it lowers the grown creature's name to biomes.Min. That pass runs after the drop cards are built, and those cards take their seed from the dropping creature's rank. So a creature known only through its egg has no rank yet when its drops are seeded. The creature itself ends up ranked correctly, but its drops do not.

The fix that follows from this is ordering, not new logic. I plan to pull the egg lowering out into its own loop over the scene prefabs, placed before the drop cards are built. It keeps the same conditions: the prefab is an ItemDrop, has an EggGrow with m_grownPrefab set, and appears in Locations.Places with a non-empty biome set. The old block inside the later loop then goes away so the work is not done twice. I could instead re-run the seeding after the location pass, but that would spread one rule across two places. Lowering earlier keeps it one step that happens before everything that depends on it.

The test in CatalogTests should build this case from scratch. It needs a Chick prefab with a Character and a CharacterDrop that always drops one Coal, and a ChickEgg prefab with ItemDrop and EggGrow pointing at the chick. Both get registered in ZNetScene. A ChickEgg object with a ZNetView then goes under Meadows_Ruin so the location scan probably picks it up. After "open", the Coal card's "Drop · Chick" source should be seeded at Progression.Meadows. The existing biome assertions in this test should keep passing alongside it.